The local list that holds cloned requisition origins in the purchase-order view model is named `requisiicoes`, with a doubled "i". It reads like a typo of the Portuguese "requisições" and makes the code harder to read and search. Rename it to the correct spelling and leave behaviour unchanged.

Right now the method clones each entry of item.Origens into a list called `requisiicoes`. It passes that list to view.EditaOrigens together with the item name, the unit abbreviation and IsModoConsulta. If the view reports a change, it assigns the list back to item.Origens. The only problem is the misspelled name. Anyone grepping for "requisicoes" misses this spot, and the typo looks careless next to the comments that explain the clone-and-replace behaviour.

It is a local variable, so renaming it to `requisicoes` affects three places in this method: the declaration, the argument to EditaOrigens, and the assignment to item.Origens. Nothing outside the method can refer to it. I'm keeping the clone-then-replace flow exactly as it is, so that cancelling still leaves item.Origens untouched. No new test is needed. A build plus the existing tests around editing origins should be enough to confirm nothing changed.